In BatsManManager, the multiplayer shot messages store the shot index into the second byte through an explicit byte cast on a plain integer literal. The cast adds nothing and clutters the packet-building code. The literals should be written directly so the code reads cleanly, with the bytes produced exactly as before.

Each shot handler checks that GeneralManager.instance.currentGameMode is GAMEMODE_MULTIPLAYER. It then sets data[0] to the 'S' marker and data[1] to the shot index, which is 0, 1 or 2 following the ShotType order described in the comment. The index values are wrapped in (byte) casts. C# already converts an int constant that fits in the byte range to byte when it is assigned to a byte element, so those casts are redundant. The (byte)'S' cast is a different case: char has no implicit conversion to byte, so that cast must stay.

I am only dropping the casts on the numeric literals. Because the stored values do not change, the wire format is unaffected. A test should still check that each shot writes 'S' followed by its index 0, 1 or 2 in multiplayer, and writes nothing in other modes. Any other shot methods in this class probably follow the same pattern and are worth checking so they stay consistent.